Adding a part with the navigator's add button does not work reliably when the tool runs under Mono: the new row fails to land in the parts table as it does under .NET. Nothing in the tests covers adding a part, or deleting one after the user confirms. I want a new part to be added once and made current on both runtimes, and deleting it after answering Yes to return the table and grid to their previous state. This should be pinned by a test so it does not quietly break again on either runtime.

The tests already open modal dialogs from menu handlers. ToolsAndHelpCommandsOpenTheirForms starts a 50 ms timer, looks through Application.OpenForms for a modal form other than _form, records its type name and calls Close on it. That is fine for informational forms, but a delete confirmation needs a real answer. Close on a modal form ends the dialog as Cancel, so it could never confirm anything. I will lift the timer logic into a helper, Answer, that takes the DialogResult to give and the command to run. It sets f.DialogResult on the dialog, which ends ShowDialog with that value, then stops the timer so that a later dialog does not get the same answer. It returns the dialog's type name, or null if no dialog appeared. The forms test then becomes a single call with DialogResult.Cancel, which keeps its old behaviour.

The new test, PartIsAddedAndDeleted, clicks bindingNavigatorAddNewItem and calls Application.DoEvents so the binding can settle. It then expects two rows in Parts.ProbePartNumber and bindingSrc.Position at 1. This is the part that goes wrong on Mono: the AddingNew handler puts the row into the table itself, and Mono's BindingSource then adds it to the list a second time, which the DataView refuses. I am fixing that with a binding source subclass whose AddNew adds the new row to the list only when the AddingNew handler has not already done so. I also set FormattingEnabled on the FluidCategory binding so that Mono leaves an unparseable category as it is, as .NET does.

For the delete, Answer with Yes around DeletePart. Assert.NotNull confirms that a confirmation dialog really appeared rather than the delete happening silently. After that, the test expects one part row and one row in gridParts. The designer code probably needs to create bindingSrc with the new type, and I should check that.